Challenging a nickname that doesn't exist from the challenge-user dialog gives no visible feedback. The dialog closes right away, so the "Could not find an opponent" error lands on a closed dialog. It should stay open and show the error, with no network popup left active.

Right now the challenge handler in DialogChallengeUser sends the nickname or other request and then calls Close() unconditionally. The failure path in OnMatch writes the localized pars.ErrorDescription into ErrorMessage, but by then the dialog is already gone, and the existing comment even admits this. My fix is to call Close() only when inputField.text is null, so the dialog stays open while a request is pending. OnMatch closes it on success and shows the error on failure. Because the dialog now survives a failure, the error branch also has to call NetworkPopupsManager.Instance.HideNetworkProgress(). Otherwise the progress popup would sit over the visible error.

The test opens the menu and shows the nickname dialog. It types "Nobody Such", taps ChallengeAction, runs until ErrorMessage is non-empty and then one more frame. It then asserts three things: the same dialog instance is still open, the text is exactly "Could not find an opponent", and no network popup is active. Finally it closes the dialog so later tests start from a clean state.